On the union relationship window, the button for other unions does not show the server's unions. It should open the union list populated with the other unions (for example "Knights"), so players can see who else is on the server. A test should cover it.

The relationship test today clicks m_uiUnionRelationship, waits for m_uiNotHaveMemberObj, and closes the window again. It never presses m_uiOtherUnionListBtn. In the game enums, E_UnionListType.type_other is the literal 6, while E_InvitationList is Visit and E_MemberList is Apply. The list view's Mine state is 5 and not a named state like Union (NormalState) or Invitation (InviteState). So the other-unions request probably asks for a list type, and the view probably uses a state, that neither handles. That would explain the empty result. I'll alias type_other to Visit and alias Mine to NormalState. This reuses existing paths and avoids a new list type with its own handling.

The test should open the other-unions list from the relationship window and wait for unionlist_listmodel(Clone)/m_unionName to read "Knights" in ui_union_listwindow(Clone). This pins down that the list holds real server unions and not just an empty window. It should then dismiss the list through its ui_commonblackbgwindow(Clone) backdrop before closing the relationship window, so the existing close steps still run unchanged.